When a character gains enough XP to cross several levels at once, only one level-up happens and the rest of the XP is lost. Each pending level should be awarded in turn until the XP runs out or the maximum level is reached.

Today LevelUp calls Char.LevelUP and then UpdateChar, and only after that checks currXP against nextLevelXP to decide whether to recurse. The comment there assumes UpdateChar just refreshes currLevelXP and nextLevelXP. But the intended behaviour says UpdateChar clamps currXP below the next level. So by the time the check runs, currXP can never reach nextLevelXP, the recursion never fires, and any surplus XP beyond one level is thrown away. It is probably simpler to reorder than to change UpdateChar, since other callers likely depend on the clamping.

So I check first, against Char.GetlevelEXP(level + 1), and call UpdateChar only in the final branch, before the galaxy map and quest updates. I also need a guard of level < maxLevel, because the check no longer goes through the clamp and would otherwise recurse past the cap. A test should give XP worth several levels and expect each level awarded. It should also expect a stop at maxLevel and a single UpdateChar at the end.